Upload failures are not reported consistently. The file check reports a wrong type or an oversize file under one status name, while the status text and icon converters and the view model look for others, so some failed uploads show no error text or warning. Each failure should show its matching message.

This text converter maps an UpLoadStatus to a localized message through a chain of else-if checks. It keys on FileLimitSizeError, ResourceProtection, FileTypeError and TranscodeFailure. The file-check service instead returns Unsupport for an unsupported extension and FileStreanIsLarger for a file that is too large even after compression. The view model tests FsizeLimit and EmptyFile. Because several names mean the same outcome, a status from one layer can slip past the checks in another. I am moving the whole module onto one name per meaning: SizeError, TypeError, FileProtection, MediaConverterFailed, UploadSucceed and UploadWating.

In this file I keep every branch and its string key. Only the compared member changes, so GlobalLanguage_FileUp_SizeError, GlobalLanguage_FileUp_TypeError, GlobalLanguage_FileProtection and ResourceCenter_TranscodingFailure keep their meaning. The visibility converters need the same renames so that icon and text stay in step. The members that are no longer used probably still need a look in the enum itself. A test should check that each failure status maps to its key, and that the service's type and size results produce the matching text.